Dropbox uploads that get rate-limited and retried do not resend the data correctly. Retrying a whole-file upload can send the file from wherever the stream was left rather than from its start. In the chunked path, retries can send an empty chunk. Every retry should send the complete file or chunk again, so backups reach Dropbox intact.

The single-file upload passes inputStream to DropboxClient.Files.UploadAsync inside a retry loop that catches RateLimitException. Nothing rewinds the stream between attempts, so after a failed attempt that has consumed part or all of the stream, the next attempt starts mid-stream or at the end. The call is also waited on with .Wait(CancellationToken.None), which wraps exceptions in AggregateException. That probably keeps the RateLimitException catch from ever matching. Switching to GetAwaiter().GetResult() throws the original exception, so the catch can actually work. In the chunked path, memStream.Position = 0 is set once before the while loop. The comment there states the intent, that every retry rewinds, but the code only rewinds for the first attempt.

The fix is to reset the position at the top of each loop iteration, after the cancellation check, in both loops. This puts the rewind where a retry actually passes. Another option is to rewind inside the catch handler, but resetting at the top of the loop covers any path that reaches another attempt. inputStream must be seekable for this to work, which still needs a check at its source. A test should force one rate-limit failure and then assert that the second attempt sends the full byte count.